The internal property that exposes a color space's underlying COS array has a misleading, inconsistent name in each class: SearchIcon on the pattern color space, ResolveOptions on CalGray, ConnectPackage on Lab, ConnectProcess on CalRGB. These should share one clear, accurate name so the graphics code reads honestly and is easier to maintain.

Each of these color space classes wraps its CosColorSpace in an internal getter that casts it to PdfCosArray. The pattern class's getter is an expression-bodied `as PdfCosArray`, and the Lab getter is the same cast. The properties read element 1 as the parameter dictionary, or, for the pattern case, as the underlying color space name. The behaviour is fine, but the names SearchIcon, ResolveOptions, ConnectPackage and ConnectProcess say nothing about what they return, and it is unclear why they differ. I'm naming all of them CosArray, since that is exactly what they return and it matches CosColorSpace. Keeping one name per class, rather than adding a shared base member, avoids touching the hierarchy.

Because the members are internal, callers elsewhere in the assembly must follow. In this file, the pen and brush paths that replace index 1 of the pattern's array with the uncolored pattern's color space name now use CosArray. The remaining classes and any other callers still need a check. Behaviour does not change, so existing tests should pass as they are. A useful check is that an uncolored pattern still writes the [/Pattern /name] pair correctly for both stroke and fill.